The parameter prompt form for reports has three problems. A parameter that has a list of allowed values opens its drop-down on the first entry and ignores the `ValorPorDefeito` set in the report's companion settings file. Those drop-downs also do not take a row of their own, so the next field lands on top of them. And when the report cannot connect to the database, `ExtraiMapa` returns false but never raises `Mapa_Termina`, so callers waiting for that event get nothing.

The wanted outcome:
- each drop-down opens on its configured default;
- every field sits on its own line;
- a failed connection still ends with `Mapa_Termina(False)`.

All three need test coverage.

Today the report class handles a parameter that has default values by reading only the `Lista` entry from the settings file. It then calls `frm.CriarLabel` and `frm.CriarCombo` directly on the form. That bypasses `CriarCampos`, which is the routine that does `LinhaNumero += 1` after placing a field. As a result a combo never advances the line counter, and the field after it is drawn at the same height. The same path never reads `ValorPorDefeito`, so the combo has nothing to select and opens on its first item. Separately, when `LigarMapa` fails, `ExtraiMapa` raises the "Ligar o mapa a base de dados" progress event and then returns false without a terminating event.

The layout fix is to route combos through `CriarCampos` using the combo kind. I pass the default value and the values joined with ";" so the form's existing combo branch builds the control. That gives each combo its row for free. I could instead bump `LinhaNumero` by hand next to the direct calls, but that duplicates the layout bookkeeping in two places. I also read `ValorPorDefeito` through `CalculaValorPorDefeito` before reading `Lista`, the same way other defaults are probably computed.

In the form's combo branch I then have to select the default after `CriarCombo`. Under Mono a bound combo only fills its items once it has a `BindingContext`, so I assign the form's context first. I select `sTexto` only if `Items.Contains` it. Setting an item the list does not hold would blank the combo, which is worse than the current first-item behaviour. A combo with no default, or with a default that does not match, therefore still opens on index 0.

Some edge cases need covering. When a `Lista` exists, the displayed names differ from the underlying values. In the test, Lisboa and Porto map onto defaults 0 and 1, so choosing Porto must print value 1. When there is no `Lista`, the raw default values are shown and the default must match one of them directly, like PRT. The connection failure should also show exactly one message and must not raise further progress events after the connection step.

For tests, I extend the existing printer test so it records the loja combo's `SelectedIndex` before changing it. The expected value is 0, which pins the no-default behaviour. A new test writes a small report with a numeric combo that has a `Lista`, a string combo without one, and a plain text field. It checks that the three labels sit at tops 30, 60 and 90. It also checks that printing without touching the combos yields "Parâmetro 01Loja = 1" and "Parâmetro 02Pais = PRT", plus the typed note.

A third test forces the connection to fail by clearing `SqlPassword` and pointing `FicheiroIni` at a file in a temporary folder. It asserts that `ExtraiMapa` returns false, that a single message is shown, and that the events are exactly "Abrir Mapa", "Ligar o mapa a base de dados", then "Termina:False". The one-line fix in the failure branch is to raise `Mapa_Termina(False)` before returning.